When the Phoenix Matriarch boss is destroyed, its challenge and secret-unlockable logic refers to screen-type, challenge, unlockable and progress names that don't match what the other bosses use. This probably keeps the project from building or leaves the rewards unreachable. The boss should award its challenge on the adventure screen and roll its 1-in-100 secret unlock the same way every other boss does.

Right now `Destroy` kills the `Spell_Phoenix_Matriarch_Blazing_Dash_Buff_Placer` objects. It then checks `Utilities.Enums.ScreenTypes.Full_PhysicsGameScreen`, `Challenge.Boss3_PhoenixBoss`, `BossUnlockables.Phoenix_Red_Promise` and a `Progress.Unseen` state. The other boss `Destroy` methods are moving to `PhysicsGameScreen.PhysicsScreenType.Adventure` and `Progress.Locked`, and some also to the `MasterChallengeList` and `MasterBossUnlockableList` enums. So the Phoenix names are probably leftovers that no longer resolve, or at least no longer agree with the shared definitions. I'll follow the same pattern instead of adding Phoenix-specific aliases. That keeps every boss comparing against one set of enums. The challenge index becomes `MasterChallengeList.Boss1` and the unlockable becomes `MasterBossUnlockableList.AlternateBossMusic2`. The structure stays the same: kill the buff placers, unlock the challenge only on the adventure screen, roll `Globals.RandomInt(100) == 0` only while the unlockable is still Locked, and pass `secret_unlocked` to `base.Destroy`.

Files I haven't touched may still use the old names, so a project-wide build and search still needs a look. A test should pin down four things. On the adventure screen, a Locked `Boss1` challenge becomes Unlocked. On any other screen type it stays as it is. An already-Unlocked challenge is left alone. The secret roll is never attempted once the unlockable is Unlocked, and a successful roll sets both the progress and `secret_unlocked`.